After a module search, the modules appear in the navigation tree under their port. When the program is closed and started again, they do not come back, even though the program keeps a list of them, so every session starts with a search. The tree should show the same modules under the same ports after a restart. Module windows should also reopen where they stood when the program closed. Context-menu actions on a module should be tested the way a user reaches them, with a right click. A timing-sensitive logging test should stop racing.

In the main form, InitializeComponents calls sp_NavigationPanel.LoadModuleTags before anything subscribes to the panel's evh_FoundModule. Reading the stored modules probably reports each one through that same event, from SidePanel.ProcessNode, with the same 14-element array the EASYBus search sends. At that point nobody is listening, so nothing reaches AddModule and the port stays empty. The fix is to subscribe SearchModules_evh_FoundModule before LoadModuleTags. I prefer this to having the panel add nodes itself, because then one path builds the tree for both live and stored modules. The handler also hard-codes BusType.EASYBus. Stored modules may sit on another bus, so it should ask sp_NavigationPanel.GetBusType for the port instead. The length check of 14 stays, so the search's shorter reports are still ignored.

The test I want starts a harness with bus "1:T,H", searches COM1 for 2 modules, and lets the program close. Then it runs a fresh ProgramHarness with no bus and reads the node names under COM1, expecting 2. Starte calls ProgramHarness.Aufräumen first. The second harness deliberately skips that, so it probably sees the files the first run left behind. No bus is attached the second time, so the nodes can only come from what was stored.

The double-click test gets the same kind of check for window placement. Form1_FormClosing writes ModuleWindows.lst through SetMDIModulAnischtWindowPreferences. I call that through ProgramHarness.Aufruf with point 30,40, size 420×300, Normal state, the module's database index, its active tab page and the remaining two values. Then I dispose the window and double-click the module again. The reopened MDI child's bounds must equal that rectangle. The test name changes to say so.

The context-menu test sets Baum(f).SelectedNode directly, which a user never does. A right click goes through TreeView.OnNodeMouseClick, which raises NodeMouseClick, and the form probably picks the node for its menu there. That method is protected, so I call it by reflection. I pass a TreeNodeMouseClickEventArgs with MouseButtons.Right and a point just inside the node's bounds, then show the menu and perform cms_UseInRecording as before.

The pause test waits on File.Exists(log), but the file can exist before the module count is written. The node count assertion might then run too early. I want to wait until the harness's Meldungen contain "Modulanzahl" instead. The job lambda runs inside Starte before the harness is returned, so it cannot reach its own harness. A static H, assigned in Starte, gives it that access. The final check on the log's text, "Modulanzahl: 3", stays as it is.